RitualSoundHandler has a public PlayPreliminaryAudio method, but calling it does nothing. The preliminary audio only plays when the objective enters the PREEVENT state. Other code should be able to trigger that same preliminary audio sequence on demand through this method.

Right now PlayPreliminaryAudio is an empty public method. The real playback sits inline in the PREEVENT case of _objective__OnObjectiveStateChange. That case checks that _PreliminaryAudio is non-null and non-empty, then starts the PlaySoundSequence coroutine on _source. Anything outside the state-change path that calls the public method gets silence, which is a trap for whoever wires it up.

I'll move the guarded coroutine start into PlayPreliminaryAudio and have the PREEVENT case call it. That keeps a single copy of the logic. The other option is to leave the inline code and duplicate it in the method, but then the two copies could drift apart. The null and length guard moves with the playback, so an empty or unassigned array is still a no-op for both paths.

One thing still needs a look. Calling the method while a sequence is already running starts a second coroutine, and this change does nothing to prevent that. A test should show that PREEVENT still plays the clips, and that a direct call plays them too.